The host-built gameplay UI scene does not behave like the real one when a level is driven through host commands. The pause, score and exit labels look up their localization keys in the wrong category, so they probably show untranslated keys. The gameplay UI script never learns about the level results dialog, so the end of a level is probably not handled. The hidden, still-unrevealed bottom power-up buttons can catch pointer input meant for the game. These need fixing before the new gameplay tests can exercise a full level end to end.

The GameplayUI scene builder creates the touch panel with a "PAUSED_TEXT" label, a score panel labelled "SCORE_TEXT", a pause menu with a title and an Exit button, and a results dialog with its own title and Exit button. Every one of these localized texts is created with Category.UI. The keys PAUSED_TEXT, SCORE_TEXT and EXIT_TEXT probably live under the gameplay category in the localization data, so looking them up under UI probably returns nothing or the raw key. I am switching all six call sites to Category.Gameplay. I still need to check the localization tables to confirm those keys really are there, and that no other screen relies on finding them under UI.

The second gap is in how the scene wires its pieces together. The builder calls GameplayLevelResults(root) for its side effect and throws away the LevelResultsScript it creates. Meanwhile the gameplay UI component (the `ui` the builder already fills with timerText, scorePanel, scoreText and coinsPanel) has a "levelResultDialog" field that stays unset. The runtime code that reacts to a level ending probably shows or toggles that object, so with it null the end of a level either throws or does nothing. I could look the dialog up afterwards by name with a Find, but that ties the builder to hierarchy paths. It is cleaner to have GameplayLevelResults return the script and pass its gameObject to EngineHost.SetField right where the call already is. That follows the pattern of the builder's other helpers, which hand back what they create. The field gets the LevelResults object itself, not the inner "Dialog" image that results.dialog points to. I will double-check this matches what the UI script expects.

The third issue is input. The bottom-panel animated buttons start non-interactable, fully transparent and scaled to zero. Their Image, though, is still a raycast target. Depending on how the host's pointer raycasting treats a zero scale, these invisible buttons might intercept clicks or drags aimed at the touch panel or the grid. Setting button.image.raycastTarget to false at creation takes them out of hit testing until they are revealed. The question I still need to settle is whether BottomPanelAnimatedButtonView turns raycastTarget back on when it animates a button in. If it doesn't, a revealed button would never take a click, and that view has to be updated too.

These changes line up with the scene registration, which now registers "Gameplay", "GameplayUI" and "MapEditor" with EngineHost. That lets the new host gameplay tests load a level from the LevelSelector and drive it with mouse, click and wait commands.

There are some edge cases to keep in mind. The pause text on the touch panel starts with zero alpha and is faded in elsewhere, so the category fix only shows up once the game is paused. The results button text already uses LocalizationService.GetLocalization("NEXT_LEVEL") directly, with no category, so I am leaving it alone. The Exit button in the pause menu and the one in the results dialog share the EXIT_TEXT key, so both have to move together.

The tests should pin down several things. After a level starts, the score label and the pause texts should hold the localized strings, not the keys. The gameplay UI's levelResultDialog should be non-null and be the LevelResults object. Finishing or losing a level should bring the results dialog on screen with its score and result filled in. Finally, a mouse down, enter and up sequence over grid pieces should still register as a match while the bottom buttons are hidden, and it would be worth testing that a power-up button responds to clicks once it is revealed.